In fromUrl, the media mimetype comes from the URL's extension. A URL with a query string after the extension can get the wrong type, and a caller-supplied OriginalName such as "a.png" is ignored for the type. The mimetype should follow the filename the media actually gets, with no query string.

Right now fromUrl sets Hasil.filename from OriginalName when it is non-empty, and from the URL otherwise. The mimetype, though, is always taken from Path.GetExtension(url). So a URL ending in "/x" keeps the type "x" has even when the caller passes "a.png". A URL like ".../pic.jpg?id=1" hands GetExtension the query as well, which can change the result. The filename and mimetype disagree. I'll derive the extension from Hasil.filename after splitting off anything from the first '?'. One source then covers both the OriginalName override and the query problem. A plain url.Split('?') would fix only the query case.

The filename itself still keeps a query when it comes from the URL. The shared variant, fromUrlShared, gets the matching split on the URL for its mimetype. I'll update both doc comments. Tests should check that "a.png" with a "/x" URL gives an image/png type, and that "pic.jpg?id=1" gives a jpeg type.